The alignment dropdown in the HEC-RAS export dialog is given a fixed height rather than the height the combo box would choose for itself. Under larger fonts or display scaling it can probably clip or look wrong. It should size itself like a normal dropdown while keeping its place and width.

Right now `cboAlignment` is placed with `.Bounds = New Rectangle(90, 12, 250, 20)`, which forces a height of 20 on a `DropDownList` combo box. A combo box works out its own height from its font. A hard-coded height fights that, so at other font sizes or DPI settings the control is probably clipped or out of line with the text boxes below it. I want to set only `.Location = New Point(90, 12)` and `.Width = 250` and let the control pick its own height. The position and width stay exactly as they are now. I considered giving it a bigger fixed height or using owner-draw with a set `ItemHeight`, but both just swap one hard-coded number for another.

The text boxes keep their `Bounds`, since I am only changing the combo box. `cboSurface` in the staged-storage form has the same pattern and gets the same fix. Any other forms that set `Bounds` on a combo box still need a look. A test should check the dropdown at normal and higher scaling. The left edge should stay at 90 and the width at 250. The selected text should show in full, and the control should not overlap the river text box at y=42.